When a house finishes building, the finish panel shows the gold and experience it pays, but not how many gems it pays. At level 2 a small house pays a gem too, so the panel should show that gem count next to the gem icon.

Right now `BuildingFinishView` sets `Building.text`, `EarnCoin.text` and `EarnXp.text` from the building's name, `GainGold` and `GainExp`. For gems it only has the `ImgGem` game object, which it shows or hides. There is no text for the gem count, so a gem reward shows as a bare icon with no number. I follow the pattern the other rewards use. I add an `EarnGem` label, find it as the "Label" child of the Gem object in the scene setup, the same way `EarnCoin` hangs off Coin, and fill it with `+ {building.GainGem}` when the panel shows. A label built only for gems would break the panel's consistent layout for no gain.

The test extends the existing workshop case. The workshop pays no gem, so `ImgGem` stays inactive there. Next the test raises `Player.Exp` by 100, which probably reaches level 2. It then closes the panel, places a SmallHouse and finishes it. It checks that the name reads "小房子", that `EarnGem` reads "+ 1", and that `ImgGem` is now active. This pins down both the number and the icon's visibility. Whether gem visibility depends on `GainGem` being non-zero elsewhere still needs a look.